Proxies that borrow a ModScope, rather than own it, have no way to be built today. ModScopeWeakRef can only be created and torn down: it cannot be pointed at a native ModScope, handed back a checked live pointer, or asked whether its target still exists. Borrowing wrappers such as the selection proxy need all three, and callers must never get a dangling pointer.

Right now ModScopeWeakRef holds an m_weakPtr, and its finalizer calls deleteWeakPointer, but nothing ever fills that pointer in or reads it back. I need three operations. The first, assign, frees any earlier link through deleteWeakPointer. It then allocates a new 8-byte link with Module1.@new and binds it with Module1.SetProxyReference to the referenceable base of the ModScope, looked up with GetReferenceable. A null target still gets a link, just one that points at nothing, and I'll say so in the doc comment. The second, getValidPtr, follows the same pattern the sibling weak refs in this file family use: validateManagedInstance on the handle, GetReferenceableFromProxy to resolve it, then validateNativeInstance, so a disposed handle or a missing target throws instead of returning a pointer. The third, isValid, simply compares getValidPtr against null.

I'm mirroring the existing getValidPtr shape rather than inventing a nullable accessor, so every weak ref behaves alike. The unused Autodesk.Internal, Exceptions, Interop and Invocation usings can go. Tests should pin down four cases: assign replaces an older link rather than leaking it, assign(null) still produces a link, a dead target makes getValidPtr throw, and a borrowed SelectionProxy can reach its object through the link.